Several methods in the GameMgr MonoBehaviour declare local variables called `gameObject` and `transform`. These hide the component's own inherited `gameObject` and `transform` properties, so a reader cannot tell at a glance whether a line touches the manager's object or the object just looked up. It also invites mistakes when someone edits these methods later. The locals should have names that say what they hold, such as the game manager, the ladle, the cook or the woman. Behaviour must stay exactly the same: same lookups, same null checks, same calls.

In GameMgr, several methods hold a freshly found or instantiated object in a local named `gameObject`. These are the instance lookup near the top, the ladle handling in the update path, the block that enables "Woman_Set" in solo or study mode, StartTalking, StopTalking, StartAction and SpawnCook. One block also has a local called `transform`. Since GameMgr derives from MonoBehaviour, both names already mean something in this class: the manager's own GameObject and Transform. The locals shadow those properties for the rest of their scope. It compiles and works, but any line in those scopes reads as if it were acting on the manager itself.

The fix is a pure rename to names that describe what each variable holds. The instance lookup gets `objGameManager`, the ladle selection gets `objLadle`, and the two cook blocks get `objCook`. The three Woman_Set helpers get `objWoman`, and the Transform found under the cook becomes `transWoman`. I considered two other routes. One is to keep the names and rely on `this.gameObject` wherever the inherited property is meant. That doesn't remove the ambiguity, because the shadowed name still looks like the property. The other is to pull the repeated Find/GetComponent<Woman> pattern into a shared helper. That is a real cleanup, but it changes structure, and I want this pass to be a rename with no change in behaviour. Each variable keeps its scope and type.

The main risk runs the other way from a normal rename. If I miss one use of the old local inside its scope, the code still compiles, because `gameObject` and `transform` fall back to the inherited properties. It would then quietly act on the GameManager object instead of the ladle, cook or woman. So every reference within each local's scope has to move together. That covers the declaration, the null check, the assignments in the ladle branch and the GetComponent calls. In SpawnCook it covers the name assignment and the Find("Woman_Set") call in the host branch. SpawnCook carries on past what I'm editing into the non-host branch, so I still need to read the rest of that method for any later reference to the old local. The same applies to the end of the ladle block after the RamenLadleEvent calls.

Some odd spots I'll leave as they are on purpose. The instance lookup checks the found object and then calls GameObject.Find("GameManager") a second time instead of reusing it. `objCook.gameObject.transform` goes through `.gameObject` on something that is already a GameObject. Both are harmless, and changing them would mix a behavioural edit into a rename. The ladle logic still prefers the right hand when both attachments contain "Ladle", since the right-hand assignment comes second. The rename keeps that order.

Nothing outside this class should need to change, because these are locals and no public signature moves. Other files in the project probably use the same shadowing pattern. They can be handled separately.

For verification, the class should build without new warnings. A search inside the edited methods should find no bare `gameObject` or `transform` used where the local was meant. Behaviour should match what it was before. A play-mode check should confirm that the singleton still resolves, that a ladle in either hand still triggers NextEffect_Bowl when it has contents, and that Woman_Set is enabled in solo or study mode and disabled in host mode. StartTalking, StopTalking and StartAction should still reach the Woman component.